With Tabbed Windows turned on, session windows do not reliably fill the main window. The active session and any session picked from a tab should fill the MDI area. Turning the mode off should restore every session to a normal, smaller window. This should also hold when a session file is reopened.

Today SetTabbed loops over every MDI child and sets each one's WindowState to Maximized or Normal, with m_arranging guarding the work, and then calls SelectTab. Maximizing every child one after another is probably what goes wrong. WinForms MDI carries the maximized state from the active child to whichever child is activated next. Forcing it onto inactive children as well can leave the active one not actually filling the client area, or make the children fight over it. The fix is to maximize only ActiveMdiChild and let activation pass the state on when a tab is chosen.

Turning tabbed off still has to reset every child to Normal, so the loop stays for that case. ActiveMdiChild can be null when there are no sessions, so I check for it. A test should open a file with three sessions, turn tabbed on, and check that the active child covers the MdiClient client size. It should then select tab 0 and check the same for that child. Finally it should reopen the file, toggle tabbed off, and check that every session is Normal and that the active one is narrower than the MDI area.